The control type names in this code do not match the controls they stand for: date, number and postal input kinds are labelled as spin, scroll bar and second option button. Some methods, such as the error logger's, also have names that say nothing. This makes the binary resource parsing hard to follow and easy to get wrong. Names should say what each thing really is, the same way in every file, with no change in behaviour.

This class picks a start offset for a resource by its `Kind`. The rule is 604 when the length is exactly 1071 and 595 otherwise for the kind now called `Spin`, 252 for `ScrollBar`, 310 for `OptionButton2`, and 224 for everything else. Those kinds are really the ImDate, ImNumber and ImPostal input controls, so the branches read wrongly. The renderer factory and the form loader show the same mislabelling, for example `FieldSet` for Frame and `TabStrip` for Tab. I am fixing the enum names themselves rather than adding comments beside the old names, because comments would leave every comparison misleading.

The risk is mapping a member to the wrong new name and quietly changing which branch fires. Each renamed comparison has to land on the same underlying value in this class, the renderer switch, the form loader and the binary control class. The overridden `HandleCustomFunction` becomes `ApplyPropertyParts`, so the base declaration probably needs the same rename or the override will not compile. `ErrorLogger.nr` becomes `Write` at every call site. A test should pin down the offsets for each kind, including 1071 against any other length for ImDate, and the renderer chosen for each kind.